The robot-model spatial classes in the status monitor have become untidy. The head's InitializeSpatial pulls objects from the interaction model through two routes, a cached local and the property itself. WPF 3D types are named sometimes through an alias and sometimes by full namespace. Some using directives are no longer needed. A local in the head's attach logic is called parentVisual even though it holds the head's own interaction root. Related files have the same problems, including vague names like tmodel and spme. I want this cleaned up with no change in behaviour, so the attach and tool-mount code is easier to read and review.

In the head class, InitializeSpatial stores InteractionModel in a local called model. It then reads ZAxisTransform and ToolMounting through the property and ArmTransform through the local. Both routes return the same object, so the split only makes the reader wonder whether they differ. I'll read all three through this.InteractionModel and drop the local. The order stays the same: TransformObject, then MainVisual, then ArmTransform. That order matters because, as the comment says, AttachVisual is still unset when MainVisual is assigned, so ToolMounting also becomes the attach point for mounted tools. The attach method gets the visual for InteractionModel.InteractionRoot and adds it to parent.AttachVisual.Children. It keeps the same three null checks on parent, parent.AttachVisual and the visual. The local is named parentVisual, which is wrong: it is the head's root being placed into the parent, not the parent's visual. I'll rename it rootVisual.

For the type names, I'll add a ModelVisual3D alias next to the existing TranslateTransform3D and Vector3D aliases and replace the three fully qualified spellings with it. The Point3D alias and the Interaction namespace import were probably only needed for the removed local's type, or not at all. I should confirm nothing else in the file uses them before deleting them, and the compiler will catch any I miss. I'm choosing aliases to match the style already in the file, rather than importing the whole Media3D namespace.

Elsewhere the same pattern applies. The sibling spatial with LocalTransform, Origin, OriginTransform and xScalingTransform drops its interactionModel local in the same way. tmodel becomes deviceSupport and spme becomes toolObject, since the tool can be a syringe as well as an SPME. An unused Vector3D alias in the StatusMonitor namespace also goes. No behaviour changes, so existing rendering and tool-mount tests should pass unchanged. Any test worth adding would check that the head's root visual ends up in the parent's AttachVisual children and that MainVisual is the ToolMounting visual.